The screen-attribute (SGR) mapping settings screen is hard to read and maintain because of two misleading names. The boolean read from the launching intent is called as if it meant a timeout, but it actually decides whether the screen runs in DKU emulation mode. That mode picks the header text and hides some groups of list entries. The helper that scans the 24 mappings is named as if it tests equality, but callers use it to ask whether the mappings have changed. Please rename both so they say what they mean. Nothing the user sees should change.

The screen keeps one private boolean, filled in OnCreate from a boolean intent extra whose key comes from the string table. It is used in three places. It picks one of two string-table entries when the header text is built. In the list builder it guards two blocks, so that with the flag set the second group of four option entries and a later group of four are skipped. The name ssonlyTimedOut describes none of this. Every use is about which emulation the screen is configured for, so I am renaming the field dkuEmulation. The intent extra key stays exactly as it is, because the caller sets it and renaming the key would break that contract.

The second name is egmEqual, a private helper that loops j from 0 to below 24, probably comparing Mappings against the stored profile values. Its callers read it as a change test. After a mapping result comes back, it decides whether ChoiceLabels needs adjusting. On a checkbox click, initScrMaps is called when it returns false. On save, scrprf.removeValue runs when it returns true. A name that sounds like "equal" invites someone to invert one of those conditions by mistake. I am renaming it mappingsChanged to match how the callers treat its result. I am not flipping its return value or rewriting the call sites with negations. That would change three conditions at once and risk a real behavior change, when all I want is a name that fits the existing logic. I still need to read the loop body closely and confirm that the new name describes exactly when it returns true.

Both identifiers are private, so the rename stays inside this class. I will still search the project for any reflective or string-based reference, to be sure nothing else refers to them. In the same spirit, the text-scale setter elsewhere names its parameter percent, yet multiplies BaseTextSize by it directly, so scale is the more honest name. It is a parameter-only rename with no effect on callers.

Behavior must stay identical, so a test should pin current outcomes rather than new ones. With the intent extra true, the list should leave out the guarded entry groups and the header should use the first string. With it false, all groups should appear. Changing one mapping and saving should still hit the same removeValue branch as before. Toggling an option should still reset the mappings under the same condition.